In the gem decompose panel, the base and extra material item ids are a different numeric type from bag item ids, so every use has to convert them. They should share one integer type, so that showing each material and looking up its quality needs no conversion and cannot silently lose a value.

Right now the gem decompose screen builds a StateData.pBag for each material row. It casts material.baseItem or material.extItem with (int) into pbag.itemid, then reads the quality from XmlData.itemTemplate using that id. The casts exist because the material's item fields are not declared as int. That makes every consumer convert them, and an explicit cast would quietly truncate or wrap a value if the source type can hold more than int. I am making those fields int on the material definition, and probably in whatever parses it. Once that is done, the casts here are redundant, so I drop them and assign directly. I could leave the casts in place, since they would compile, but they would hide a future type mismatch instead of letting the compiler flag it.

Everything else in both rows stays the same. The base row still calls contents.Set with baseSize and no ratio, and only the extra material row passes its ratio. Other call sites that read baseItem or extItem with casts still need a look. A test should confirm that both the base and extra rows show the correct item and quality for known material entries after the type change.